The client's main form rebuilds its server list in two places with the same four steps copied out, so the two paths can drift apart. The PDA view host also repeats code the data file host already has. The comment on Style promises page scroll arrows that the tab control does not draw. I want one shared path, less copying, and accurate docs.

Today ApplyServerChange unhooks the servers, calls clientconfig.BuildServers, updates dataStore, hooks them again, then saves the config and reconnects. The address setter runs the same unhook, build, update and hook steps inline. I will move those four steps into one private helper that both call. ApplyServerChange keeps its save and its ConnectServers(true) call after the helper, and the address setter keeps neither. On the close path I drop the separate reconnectTimer.Stop call. That is only correct if DisconnectFromServers or something else already stops that timer, or the timer is gone; I still need to check this before relying on it.

qualeliaPdaViewHost copies DataProvider, the image list, clipboard parsing, Style and HelpNamespace from the data file host. I will have it inherit from qualeliaFilesViewHost and keep only its own channel tree. Because that is declared with `new`, the class must list IViewHost2 again so plugins calling through the interface reach the PDA tree and not the base one. A test should check that the PDA host hands back the PDA channel tree when used through IViewHost2, and that both server-change paths still leave the hooks in place.